In SelectCar, the field that holds the player's coin balance after buying a car is named `substract`. The name is misspelled and misleading, because it stores the resulting balance, not the amount taken off. Rename it so the purchase code reads clearly, with no change in behaviour.

When a purchase goes through, the buy path marks the car as bought in PlayerPrefs and computes `substract = score - price` once. It then sets `subtractCoins`. While that flag stays set, Points writes `substract` to `coins_var.text` and to the "SavedCoins" pref every frame. The value is the new balance, for example 100000 - 30000 = 70000. The name reads like a misspelled "subtract amount", which invites someone to subtract it from `score` a second time. I'm renaming the field to `newBalance`, since that says what it holds. Other names like `balanceAfterPurchase` would also work, but this one is short and matches the existing comment.

This is a pure rename. The declaration, the single assignment and the two reads in Points all change together, and the logic stays identical. The field has no access modifier, so it is private and nothing outside the class should reference it, though a quick search is worth doing. A test only needs to confirm that after a purchase the displayed and saved coins still equal score minus price. The same cleanup fixes naming elsewhere, such as `HeightDistanc`, `StopCredtis` and the vague locals in Timer and RandInstantiate.